When every line item on an invoice carries the reduced 7 % rate, a deduction printed below the item table (such as a "Nachlass") is still booked at 19 %. It should take the rate the positions actually use, so that deduction VAT and totals come out right.

Right now the call to AbzugErkenner.Erkenne hard-codes 19m as the tax rate for any deduction it finds. TeileJeSatz splits those deductions across rates using rechnung.Positionen, but the base rate handed to the recognizer is fixed. So an invoice whose positions are all at 7 % ends up with a deduction tagged 19 %, and the deduction's tax amount no longer fits the document.

I'll derive the rate from the positions. If they share exactly one distinct Steuersatz, I use that rate. Otherwise I fall back to steuerSatz, which is probably the rate detected from the document, and only then to 19m. Mixed-rate invoices still go through TeileJeSatz. One edge case is an empty Positionen list: Distinct().Count() is then 0, so the code never touches Positionen[0] and uses the fallback. A test should build an invoice with all positions at 7 % and a "Nachlass 3,75 -" below the table. It should check that the deduction is (3.75, 7) and that net, tax and gross stay at 71.25, 4.99 and 76.24.